In the fingerprint sample handler of Valrovio.Biometric, the capture feedback result from feature extraction sits in a variable with a cryptic two-letter name. That makes the quality check after extraction hard to read. Rename it so its purpose is obvious, with no change in behaviour.

When a sample arrives, the handler stores its bytes and builds a FeatureExtraction. It then calls CreateFeatureSet with DataPurpose.Enrollment and passes a CaptureFeedback local by ref. Only if the returned Features is non-null and that feedback equals CaptureFeedback.Good does it go into the try block. The local is called "rs", which says nothing about what it holds. Anyone reading the condition has to look back at the declaration to see it is capture quality feedback.

I'll rename it to "feedback" where it is declared, where it is passed by ref, and where it is compared. It stays initialised to CaptureFeedback.None, and the null-and-Good check is unchanged, so behaviour is the same. No other file should use this local, but I still need to check whether "rs" appears again later in the method, past the lines I'm touching. The compiler will catch any use I miss. A test only needs to confirm that a Good sample still reaches enrollment and a poor one is still skipped.